Some list-fetching overloads on the CRUD base skip the subclass hook that adds fixed query filters. Only the overload that also returns a total applies it. Subclasses therefore get unfiltered results depending on which overload the caller uses. Every list overload should apply the subclass filters the same way.

The paged overload that takes an arg and returns the raw result goes straight to GetResultList without calling SetQueryArg, and its comment says so. GetList(string search) also only builds a TPageArg with SearchVal and the default page values. Only the overload with total calls SetQueryArg. So a subclass that overrides SetQueryArg to pin fixed conditions gets them ignored on the other paths. The extension GetList with pageNo/pageSize/searchVal/rowCount builds a plain ArgPageData, and its doc says the override is not applied there.

The fix is to call SetQueryArg(arg) just before GetResultList in both overloads that lack it. That is simpler than sending every overload through the total one, and it keeps each return shape unchanged. For the extension I only update the doc comment to say GetList applies the override, because it probably delegates to a GetList overload. I still need to confirm which overload it reaches. One edge case is that SetQueryArg may overwrite values the caller already set on arg, which is worth checking in existing overrides. A test should use a subclass with an overridden SetQueryArg and assert that each overload sends the filtered arg.